The car shop test fixtures give the shop's cars names like "Cars[0]" and "Cars[1]". Purchase state is read by the car object's name, and purchases are saved under keys like "car1", so the fixtures don't match how real purchases are stored and looked up. The test cars should carry the same names as their purchase keys, so the shop and delivery tests exercise the real lookup path.

Right now the scene builder makes the shop's cars with Many("Cars", 2, null), which names them "Cars[0]" and "Cars[1]". The delivery scene builds its player cars in a loop with Obj("Cars[" + i + "]"), which gives the same names. The shop's isItemPurchased probably looks the car up by its GameObject name, but the tests set PlayerPrefs keys like "car1". So the fixture names don't match the keys the purchase check reads. I'll build the shop cars explicitly as Obj("car0") and Obj("car1"), with a comment saying why the names matter. The delivery cars will become "car" + i, so both scenes agree. A generic helper can't produce bare "carN" names without the brackets, so I'm not using Many here.

After that, every test that refers to "Cars[N]" has to change. That covers the shown-screen assertions and the saved SelectedPlayerCar value, which should now equal "car1". It also covers the delivery tests' touch and mouse commands and the lookups of nested paths like "car0/car0". The tests should confirm three things: "car1" unlocked through PlayerPrefs shows as buyable or selectable correctly, "car0" is free, and the selected car is saved under its real name.